The vSphere binding layer in EvteTo.Vim carries many members that nothing in the tool uses. The ServiceContent class lists manager references for view, alarm, license, file, OVF, crypto and other services that the client never touches. The guest and config data classes and the managed-object wrappers carry the same kind of unused surface. This makes the API bigger than it needs to be and harder to maintain. The bindings should shrink to what the tool actually calls, so each part of the API exposed has a real consumer.

Right now ServiceContent exposes a property for nearly every service handle the server returns: ViewManager, ServiceManager, ScheduledTaskManager, AlarmManager, ExtensionManager, CustomizationSpecManager, LicenseManager, SearchIndex, FileManager, OvfManager, HostProfileManager, ClusterProfileManager and CryptoManager among them. These are plain auto-properties, probably filled by whatever deserializer reads the response, so dropping one probably means that element is just not bound. That still needs checking against how the deserializer treats unknown elements: if it throws on a field it cannot map, trimming would break the login or content fetch. I keep the references the tool does use, such as RootFolder, PropertyCollector, SessionManager, PerfManager, EventManager, TaskManager, GuestOperationsManager, VirtualDiskManager and VStorageObjectManager.

The same trimming happens elsewhere: guest IpStack with its DNS types, DefaultPowerOps, VAppConfig and the vApp config classes, plus unused wrapper methods such as the _Task search variants, QueryDateTime, RefreshFirewall, ExitMaintenanceMode, RewindCollector and ReadNextEvents. Before removing each member I need to search the whole project for references, because a compile error is the best signal that something is still in use. Deleting the members is cleaner than marking them obsolete, since these are generated-style wrappers with no outside users I know of. A test should fetch ServiceContent and a VirtualMachineConfigInfo and check that the remaining properties still populate even though the response has the extra fields.